The smart-assembly create and update pickers depend on a separate selection filter in the SmartAssemblies forms' Selection namespace. That filter should go away. The pickers should keep accepting the same elements, so selection stays correct when the duplicate is removed.

Today SmartAssembliesServiceLocator builds both pickers from SmartAssemblySelectionFilter. The create picker ORs SmartAssemblySelectionFilter(false) with NotZaltezaAssemblySelectionFilter. The update picker uses SmartAssemblySelectionFilter(true). NotZaltezaAssemblySelectionFilter already holds a FramingAssemblySelectionFilter(false) from Classes.Selection.Filters.Assembly, and it also keeps a SmartAssemblySelectionFilter of its own. So there are two filters meant to recognize our assemblies. I would rather keep the one in the Classes namespace than have two definitions drift apart.

The plan is to switch the locator to FramingAssemblySelectionFilter with the same boolean arguments, swap the using directive, and update NotZaltezaAssemblySelectionFilter the same way. I still need to check that FramingAssemblySelectionFilter(true) accepts an assembly's members as well as the assembly, as the update picker expects. A test should cover several cases with a persisted-info assembly and a plain one:
- Create accepts both assemblies and rejects a bare wall.
- Update accepts the smart assembly and its member wall, and rejects the plain assembly and an unrelated wall.
- The not-ours filter accepts only the plain assembly.